The treatment round package store is out of step with the renamed action-gate vocabulary. It still uses the old decision, safety-level and history-hash names, so it no longer lines up with the executor and the history record. Package creation and its rollback check need to use the current names again.

Right now the store builds its reversible write request with ToolActionDecision.AllowedHighProfile and ActionSafetyLevel.ReversibleWrite. Its undo-availability check compares entry.ResultTargetSha256 against the package hash. The executor now gates on ToolActionDecision.Ready: any other decision without user confirmation is refused with PreconditionsFailed. Its history entries are written with a resultHash field. So the store has to ask with Ready, otherwise the package write is blocked unless the user confirms. The history lookup also has to read ResultHash. I'm mapping ReversibleWrite to ActionSafetyLevel.A3, which probably matches the renamed tiers, but I'll check that mapping in the enum.

The rest of the lookup stays as it is. That means the ordinal operation-id match, Executed, Reversible, RollbackStatus equal to "UndoAvailable", and a case-insensitive full-path compare. If result.Executed is false, creation still throws and the message includes the state. I'll also look for other callers still using the old enum names. A test should pin that a package write runs without user confirmation. It should also check that the undo check finds the entry by its ResultHash.